Two of the loading tests open by setting up the same second-launch state: a first launch against the server, a run until the range scene, then a second launch. That same code is copied into each of them. The duplication should go, so the setup is written once and the tests read more clearly.

The tests for later launches using the cache and for deleting resources both begin the same way. They create a folder with Host.NewFolder, call Host.Launch with the data folder and Host.Server, run until the range scene with Host.RunUntilRange, and call Host.Launch again. Only then does each test do its own work. One logs the next RunUntilRange. The other sets GameModeSelection.deleteResources first and then logs the run. The shared opening sequence is the same in both tests, line for line.

I plan to move that three-step sequence into a small static helper in the test class that takes the data folder, placed next to the existing PNG-count helper. Creating the folder stays in each test, because the tests also use `data` directly afterwards. The call that gets logged must stay outside the helper, so each test still captures only its own run. Behaviour does not change. The assertions, such as Scenes.current being 2, should pass exactly as they do now. Other tests that might share this pattern still need a look.